The intro scene's shot/decal effects never play. AplicarEfectos is defined, but nothing starts it. Only the menu load runs after 3 seconds. The shots should play during the presentation and finish just before the menu loads, so the intro shows its intended effect.

Right now Start only launches CargarEscena, which waits 3.0 s and then loads the menu. AplicarEfectos exists and its doc comment says plainly that nothing calls it. So the shot sequence, which starts at 2.0 s and lands its last decal at about 2.92 s, never runs. The fix is to start AplicarEfectos as a second coroutine in Start, next to CargarEscena. I am not chaining them or moving the shots inside CargarEscena, because the two timers are independent and both count from Start. The 2.92 s end already sits under the 3.0 s load, so the whole sequence fits.

The edge case is the decal array. AplicarEfectos needs at least eight entries, or it throws an index error. That failure becomes real once the coroutine actually runs, so the scene's inspector setup probably needs a check. I also update both doc comments so they no longer say the method is uncalled or would be cut off. A test should confirm that all eight decals appear before the scene switch at 3.0 s.